Two geometry helpers in this module have opaque names, `bku` and `bkv`, and `bkv` also has cryptic parameters (`P1`, `P2`, `D`, `Ang`, and locals `an`, `dist`). One computes the bearing from one point to another in gons. The other places a point at a given distance and bearing from an origin. Readers of the profile and alignment code, and of its tests, cannot tell what these do without reading the math. The helpers should have descriptive names and parameter names, with identical numeric behaviour, and every caller and test should be updated to match.

`bku` takes two points, stored with X at index 0 and Y at index 1 as its Spanish comment says, and returns an azimuth, `acimut`, in gons. The tests confirm this by asserting gon values against it. `bkv` converts `Ang` from gons to radians, using acos(0)*2 as π and dividing by 200. It takes the absolute value of `D` and writes into `P1` the point that lies at that distance and angle from `P2`. Sine goes to X and cosine goes to Y, which is the surveying convention with the bearing measured from north. Neither name says any of this, and `bkv` takes its output before its input, which the names `P1`/`P2` hide.

The fix is purely a rename, so names for behaviour: `ComputeBearing` and `ComputePolarPoint`. Inside `ComputePolarPoint` I want the parameters to say destination, origin, distance and azimuth. I'll follow the Spanish already used by the callers: `destino`, `origen`, `distancia`, `acimut`, with locals `radianes` and `distanciaAbs`. The neighbouring helpers already use those words (`destino`, `origen`, `distancia`, `angulo`), so this keeps the module consistent. I considered reordering the arguments to put the origin first, but that changes the signature semantics for every caller and risks a silent swap, since both are `double*`. Keeping the order and naming the roles is enough. The unused `CGeometria*` first parameter stays for the same reason.

The arithmetic must not change at all. The gon-to-radian conversion stays as it is. So does `Math.Abs` on the distance, which means a negative distance still places the point at the positive distance along the bearing. The `ComputePolarPoint` test relies on this: -10 at 100 gons must give (10, 0). I won't "fix" that sign handling in a rename.

Every call site has to be updated. In this file, the function returning 0x1394 after normalising `angulo` calls `bkv`. `bla` adds ±100 to `bku`. The arc routine calls `bku` twice, once for each sign of `radio`, and then calls `bkv` with `radioAbs`. All of these are `internal`, so other code probably depends on them too, whether within the assembly or through InternalsVisibleTo as the test project does. I'll search the project for remaining references to `bku`/`bkv` before building.

In the tests, the bearing and polar-point cases must switch to the new names and keep their expected values unchanged. The bearing test pins the gon result from the origin to (x, y) to 9 decimals. The polar test pins the negative-distance behaviour and the east direction at 100 gons. If both pass unchanged apart from the names, that shows the rename kept the behaviour.